The stone-pulling turret that sits on a house starts targeting, shooting and pulling stones while the house is still under construction. It should stay idle until the house is fixed in place, and only then begin working as a finished building.

The comment in Update already states the intent: while the building is not fixed, StayFixed is checked only every 3 s and the turret neither targets, fires nor pulls stones. The code does not do that, for two reasons. First, statebuild starts as true, so the turret counts as fixed from the first frame and never polls build at all. Second, the guard returns only when statebuild is false and Time.time is past time. On every frame between polls the check fails and execution falls through to SearchTarget and the firing code. So flipping the initial value alone would not be enough.

I'll start statebuild as false. I'll also restructure the guard so that an unfixed turret always returns. It polls build.StayFixed only when Time.time passes time, then pushes time 3 s ahead. The test should attach a Build in the Build state and run 200 frames. It then checks that the stone still exists and no bullet has been spawned. Next it switches the house to Stay and expects a bullet within 160 frames, which covers the polling delay. The existing pull-in and resource assertions still follow.